The voxel terrain reports no textures at all: asking it for its texture list always returns an empty list, and asking for its texture count always returns zero, whatever the blocks actually use. A saved map therefore carries no texture table, though a map file is expected to name at least one. The terrain should report the texture indices its blocks really use, in increasing order, with a count that agrees.

Right now GetAllTexList builds and returns an empty list, and GetCountAllTexId is a hard-coded 0. The saver needs a real list so it can fill the map's index-to-texture table, and the test that publishes a saved map and loads it back by resource id probably relies on that table being there. I'll walk every chunk in voxelMap.Chunks and every block position in the cube, BlockNumPerAxisInAChunk along each axis. For each one I'll read chunkData.GetTextureIndex and collect the results in a SortedSet, which removes duplicates and gives increasing order in one step. Then I'll return the set as a list. The count should just be that list's Count, so the two can never disagree.

Scanning every voxel costs something. But this only runs at save or query time, and keeping a separate index set in step with every edit is more bookkeeping than the saver needs. An empty map with no chunks returns an empty list, and the saver's DefaultIfEmpty(0) covers that. A test should build a terrain, save it, and check that it loads back, and also that the list is sorted and free of duplicates.